Every call to RunAdjustment in the view classes needs a cast back to the type that was passed in, either a hard cast or an `as` that quietly yields null and fails on the next line. Callers should get back the type they passed in, without casting.

Today RunAdjustment hands back a base configuration type, so each view property casts the result back to what it passed in. In this file the related-leads grid form and the two summary forms use hard casts to LayoutConfiguration. Other views use `as StateConfiguration`, `as LayoutConfiguration` or `as ActionConfiguration`. There a mismatch turns into a null and a NullReferenceException on the next assignment, and their comments warn about exactly that. The caller always wants the type it supplied, so I'll make RunAdjustment generic over its argument type and return that same type. That is better than a typed wrapper per configuration kind, or than switching every `as` to a hard cast. Either of those keeps a cast at every call site.

With the generic signature, an adjustment that swaps in an object of an unrelated type has to fail inside RunAdjustment, not slip through as null. I still need to check how adjustments are registered and invoked to decide what that failure looks like. Every call site across the views must drop its cast. The comments about `as` returning null become stale and need a look. A test should pin down two things. First, each property gets the same instance back with the adjustment's changes still applied. Second, an adjustment returning an incompatible type fails clearly.